PooledItem talks to its backing pool through unclear members (dqx, drd, dre, dqz) instead of the ordered pool that hands out released items. Callers also have to build an object array to pass activation arguments. Pooled items should obtain, count, look up and release through that pool's plain operations, and callers should be able to pass activation arguments directly.

Right now Obtain takes a new item from _pool through dqx. It puts the caller's array into the shared _invokeArgs slot and invokes the activate method by reflection. ReturnToPool walks the pool by index using drd and dre, calls Deactivated on a match, and removes it with dqz. These names say nothing about what they do, so I'm switching to the pool's Add, Count, Item and RemoveAt. Add already reuses a released item before making a new T. RemoveAt pushes the item back onto the free store and keeps the order of the rest. The declaration of _pool probably needs to become that pool type, and that still needs a look. I'm also making the parameter a ParamArray so callers can write Obtain(a, b), and callers that pass an array still compile.

A reused item keeps its old field values, so the activate method has to set them all again. Deactivated still runs before removal. A test should check several things: that an obtained item is in the pool and gets the given arguments, and that returning it and obtaining again hands back the same instance. It should also check that the remaining items keep their order.